In a new offer, clicking into the empty Anschrift opens the customer express popup. If the company is typed in and saved by pressing Return in Ort, and then a contact person is added under "> Ansprechpartner" (Nachname "Sommer", Anrede "Frau", OK), the person is not stored as that company's contact person. It only works when the Go button alone is used. The person should be linked to the company as a contact person, with no Geburtstag set, however the customer was saved or the tab was reached.

cmdCustomerExpressOK_Click in FChild saves the customer first and then the contact person, when both templates report ready. The existing comment says the customer goes first so its ContactID exists for the contact person. Nothing in the handler tells TemplateContactPerson who its parent is. The contact person's templateKontakt reads a private parentContactID, so it relies on that value having been set earlier by some other path. Probably the button path sets it, and the Return-in-Ort path saves the customer without updating the contact template. If so, the later speichern writes the person with no parent (0) and no vzkontakt row links them.

The most direct fix is for the OK handler to set the parent itself, right between the two speichern calls. After TemplateCustomer.speichern the customer's ContactID is certain to exist, so the link no longer depends on how the customer was saved or how the tab was reached. I could also try to find the Return path and make it set the parent as well. But the save would still depend on every entry path remembering to set it, and the OK handler is the one place all paths meet. To do this, parentContactID on templateKontakt has to become Friend instead of Private. That is a small widening within the assembly. I update the handler's comment to say the person is stored under the customer whatever the route.

There are edge cases. If only the customer is ready, the contact person is not saved, so the new assignment sits only in the both-ready branch. If the customer was already saved by Return, speichern runs again on an existing record. I assume it updates the record rather than creating a duplicate, and that is worth checking, since ContactID must stay the same. Overwriting parentContactID with the same value on the button path is harmless.

For the test I reproduce the user's exact steps through xdotool inside UnderLoop. One problem: the coordinates of Nachname and of the AnrID combo are only valid once the contact tab is showing. Today UnderLoop takes Strings, which it runs as xdotool, and Actions, which it runs on the UI thread. So I let a step also be a Func(Of String), which is evaluated when its turn comes and then treated as a String. I document that in the UnderLoop summary. The Anrede click targets the combo minus 25 pixels on the right, to hit the text area rather than the button. Then "Down Down Return" picks the Anrede.

The test asserts three things. The KL row for tp.ContactID reads "Sommer|3|", which covers Nachname, AnrID 3 and an empty Geburtstag. Exactly one vzkontakt row links that person (KID) to the firm (RID) with TypR=1. And no unexpected messages appeared. Together these pin down that the contact person is linked to the company after the Return save, just as with the button alone.